The chest spawner fails to compile because it sets a chest's map and event flag through `NetworkesEvento` and `Networkmapa`, which the `Cofre` class does not declare. It needs to build again, with spawned chests and chests marked for an event still carrying the right map and event state to clients.

Right now the spawner writes `cof.Networkmapa` and `cof.NetworkesEvento` right before `NetworkServer.Spawn(nuevoCofre)`. The loop that turns existing chests on a map into event chests writes `c.NetworkesEvento = true` before calling `ForzarAspectoEventoClientes()`. Those are not source-level members of `Cofre`, so the compiler rejects them. `mapa` and `esEvento` are probably `[SyncVar]` fields. If so, I should assign the plain fields and let Mirror's weaver turn those server-side writes into its sync setters. I don't want to add hand-written wrapper properties on `Cofre`. They would copy what the weaver already provides and could skip the dirty-bit handling.

There are two cases, and I want to confirm Mirror handles both. Fields set before `Spawn` should ride along in the initial spawn payload. A change to `esEvento` on an already-spawned chest should replicate as a normal SyncVar update. I still need to check `Cofre` to confirm the fields really are SyncVars and that nothing else references the `Network*` names. A test should check that clients see the correct `mapa` and `esEvento` on a freshly spawned chest. It should also check that marking existing chests flips `esEvento` on clients and that the `n` count is unchanged.